The purchase screen manager and the upgrade manager use bare -1 and 0 for their selection state, even though named values such as NONE and FACE_MASK already exist. That makes the code harder to read and easy to let drift. The named values should be used throughout, with no change in behaviour.

In PurchaseScreenManager, button_selected starts as a literal -1 and is set to a literal 0 when the screen opens with the mask selected. The class already declares NONE = -1 and FACE_MASK = 0, and the doc comment says the indices match FACE_MASK, BIKE and URN. So the literals are the same values as the constants, just unnamed. I'll use NONE for the initial value and FACE_MASK where the screen resets to the mask. That makes the link to the comment and to the mask-price check explicit. It also keeps a later renumbering of the constants from silently breaking this code.

UpgradeManager does the same with previous_upgrade = -1, in three places. Those become NONE, and the comment about forcing ActivatePerticular to redraw should say NONE too. Other files change alongside these, so I'll search for any remaining bare -1 selection values and check the constant each file relies on.

The values are identical, so behaviour stays the same. A test only needs to confirm that opening each screen still selects the mask or the glider, and that redraws still happen.